The achievements panel has no automated coverage. Nothing checks that a player who meets a goal sees it as claimable with its gem reward, that unfinished goals show a progress percentage and no claim option, or that claiming pays the gems and moves the slot to the next tier. I want a regression test that pins this behaviour so later changes to rewards or the panel can't quietly break it.

The test file already drives the game end to end through Game.Play with a command script, then reads the rendered UI with Game.After and Game.Shown. The existing tests check things like the gem counter in Canvas/TopBar/Gems. Since I only need to pin down behaviour, I'll write a test in the same scripted style rather than unit-testing the achievement data. That way the panel's layout, its text formatting and the claim button wiring are all exercised together. The setup taps 5 times and uses the DataPrefs "Add Unlim money" menu item, which should satisfy the first saver goal. Then it opens the panel through Canvas/TopBar/AchievementsButton, waits briefly, and captures a screen before and after clicking the first slot's ClaimButton. NoException guards against errors anywhere in the run.

The first screen should show "Saver I" with the reward text "Claim 2". A slot that isn't finished, the seventh clone, should show "0.5%" and have no ClaimButton at all, so I assert that it is null. After the claim, the gem counter should read "2", and the same slot should advance to "Saver II" with "Claim 3". If any of these strings differ from what the game produces now, I'll need to look at the achievement definitions before trusting the expected values.